The private flag in LanguageSettingButton that tracks whether Initiate has run is misspelled "mHasInitalized". The name should be spelled correctly so the code reads cleanly and searches for "initialized" find it. The button's OnEnable and Initiate behaviour must stay exactly as it is.

The private bool mHasInitalized starts false and is set to true at the end of the initialization routine, after the selected and not-selected objects have been toggled and UpdateState has been called. OnEnable checks it so that it only calls UpdateState(name == NeoLanguageManager.UsedLanguage) once Initiate has run. The logic is fine; only the identifier is misspelled. I'm renaming it to mHasInitialized at its declaration, at the check in OnEnable and at the assignment. A plain rename is all that's needed, and I'm keeping the default of false and the point where it becomes true.

The field is private, so nothing outside this class can reference it. Because it isn't public or marked SerializeField, Unity probably doesn't serialize it either, so renaming it shouldn't disturb any scenes or prefabs. I'll still grep for any reflection or string use of the old spelling. No new test is needed. A quick check should confirm that the project compiles and that a button enabled before and after initialization still shows the right selected state.